Target lookup by ID only covers ships and carrier boss parts. Any ID outside the Team 1 range falls through to Team 2's carrier parts, so miscellaneous targetables (IDs 1000–2999) can never be resolved. Lookups for these misc objects need to return the right team's object.

Right now the lookup picks a list by ID range. Team 1 carrier parts have their own branch, and everything left over lands in m_listTargetableCarrierPartsTeam2, as the comment says for 200 to 299. After that it scans the chosen list. A misc target with ID 1000 or higher ends up searching Team 2's carrier parts, so it is never found. The class probably already has m_listTargetableMiscTeam1 and m_listTargetableMiscTeam2; I still need to check that they exist and are filled wherever registration happens.

I'll keep the existing if/else chain and add the new ranges to it. The carrier Team 2 branch gets an upper bound of below 1000. Then IDs below 2000 go to the Team 1 misc list, and anything above that goes to the Team 2 misc list. IDs from 300 to 999 still fall into the Team 2 carrier list, which keeps the old behaviour for that gap. A test should look up IDs 1000, 1999, 2000 and a Team 2 carrier ID, and check that each one returns the object from the correct list.